The picture query that is built by unioning several picture tables comes out malformed. For the first table the SQL text ends up with both a plain SELECT and a "UNION ALL SELECT" from that same table, so the query either fails or returns duplicate picture rows. Each listed table should contribute exactly one SELECT.

In both places that build the `tablename` subquery, the loop over `dt_Basic` appends " SELECT PicID,Pic,TableID,UpTime FROM ..." inside a guarded block. That is presumably the first-row case, since its condition sits just above the lines I'm touching. After that block, it unconditionally appends " UNION ALL  SELECT ... FROM " for the same row. So the first table gets selected twice, the second time through a UNION ALL. Every later row gets its UNION ALL as intended. The result is duplicated rows from the first table, or broken SQL, depending on what precedes it.

The simplest correct fix is to make the UNION ALL append the else branch of that existing if. Then each row contributes exactly one SELECT, and only non-first rows are prefixed with UNION ALL. I'd rather not restructure this into a string join, because two identical copies of the logic exist and a minimal change keeps both consistent. The fix goes into both copies. A test should cover one table, which should give a single SELECT with no UNION, and several tables, which should give N SELECTs joined by N−1 UNION ALLs with no table repeated.